When a request runs asynchronously, its ReceiveProgress event fires directly on the background worker's thread. An application with a window has to marshal those reports itself before it can touch controls. Progress should be reported through the caller's synchronization context, the way Completed already is, so a UI can update progress bars safely.

Today the ReadProgress handler on the ResponseProgressStream calls OnReceiveProgress directly, so progress arrives on whatever thread is reading the response. During ExecuteAsync that thread is the BackgroundWorker's, and so the caller's context is bypassed. The fix is to route the report through bgWorker.ReportProgress, passing the ResponseProgressEventArgs as user state. BackgroundWorker then posts it to the context captured when the worker started. Probably a ProgressChanged handler already unpacks that state and raises ReceiveProgress; I still need to check this, and that WorkerReportsProgress is enabled. The edge case is a Stream result. The caller may read it after the worker has finished, and ReportProgress would throw then. So the handler checks bgWorker.IsBusy on each report and falls back to calling OnReceiveProgress directly. Both places that build a progress stream need this. Separately, Image and Bitmap keep reading their source stream for as long as they live, so they should get a MemoryStream copy of the response instead of the disposed one.

The async test should install a custom SynchronizationContext before ExecuteAsync and clear it afterwards. That context's Post marks a thread-static flag while the callback runs. The test then asserts that at least one progress report arrived and that every report ran inside that Post.